The equipment screen test covers equipping a cannon but not taking it off again. A player who equips a cannon, leaves the screen and comes back should be able to unequip it. Damage should drop by the cannon's amount and the cannon should show once in the parts list. The save should keep the cannon owned but off the ship.

Today the test equips a cannon and leaves the screen. It then checks that the account owns exactly that cannon and that the current ship's first equipment slot holds its save string. Nothing checks the reverse path. That path needs a screen that is re-entered and rebuilds from saved data, not from state left over from the first visit, so it is worth covering in the same test. I'll reactivate the screen, step once, and read the "Stats/Damage" text as the baseline. Then I'll tap the slot under "Cannons" and the "Inspector/Unequip" button.

The test should pin several things. The damage text falls by exactly cannon.Damage. "Scroll" holds exactly one PartScrollItem, so the cannon comes back once and is not duplicated. After the screen is deactivated, slot 0 of CurrentShipSaveData.Equipment is null or empty, since I don't want to commit to which one. The account still owns exactly one piece of equipment, so unequipping neither sells nor duplicates it. If any of these fail, the unequip or save logic probably still needs a look.